When a user signs in while already on a subscription-gated route such as /remote-control, the router does not load the subscription or re-check the route. A signed-in user without paid access can then see the page instead of the locked panel. Signing in should load the subscription and apply the gate at once.

Today SubscriptionGatedRoutesBase runs EvaluateSubscriptionGateAsync only from OnInitializedAsync and on NavigationManager.LocationChanged. If the user is anonymous when the router first renders, the gate opens. A later sign-in does nothing until the next navigation, so the subscription stays unloaded and the route stays unchecked. I'll subscribe to AuthenticationStateProvider.AuthenticationStateChanged and re-run the evaluation with a reloadSubscription flag. The flag also covers a renewed sign-in, which should fetch the subscription again rather than trust stale SessionData. On that path I won't reset _subscriptionGateChecked and _routeBlockedBySubscription, so the current page stays up while the check runs. Because of that, the anonymous branch now has to clear _routeBlockedBySubscription explicitly, or a sign-out could leave the panel stuck. The handler probably also needs unsubscribing in Dispose, which still needs a look.

The existing test calls SetAuthorized before rendering, so it never exercises this path. I'll render App on /remote-control first, then call SetAuthorized("observer") with a subscription status of 0. The test should assert that the locked heading appears and that SchedulerDashboardV2 is not rendered.